This eccentric piping symbol has two faults. Its insulation output is registered under the wrong aspect, so it does not appear when users show or hide insulation. Its second nozzle is chosen by the wrong flange-thickness test. Both should behave like the other valve and fitting symbols.

The insulation aspect on m_Insulation is declared with AspectID.Conditions. Every sibling symbol (BallValve, ButterflyValve, Clamp) declares its insulation aspect with AspectID.Insulation. As it stands, InsulatedBody ends up in the wrong display aspect. That is a one-word fix to the attribute, and the other outputs and aspects keep their declarations.

The second fault is the choice of which PNoz2 variant to build. The code tests flangeThickness2 against t2, which is probably a value related to the same flange, so the comparison does not measure whether the flange fits the body. The meaningful limit is the body's own size. I will compare flangeThickness2 against parFacetoFace / 3, and when the flange is thicker than that, use the nozzle form that carries no length. The edge case is a flange at or near exactly a third of face-to-face. CompareDoubleGreaterThan handles the tolerance there, so equality should still take the other branch. I also need to check whether port 1 needs a matching guard. A test should run the symbol with a thick port-2 flange and with a thin one, assert which PNoz2 form and location result, and assert that InsulatedBody sits under the Insulation aspect.